Several device and update commands misbehave. When pairing clears the passkey, the passkey Enter button can stay stale, because its enabled state is refreshed from a background thread. The update Cancel button is not reliably enabled during an update; for one update type it is never refreshed. Pressing Cancel for discovery, connection or update when nothing is in progress crashes with a null reference. The update endpoint is also hard-coded to the production URL. It should come from the `UpdateEndpoint` app setting so other environments can be targeted. The comment on pairing cancellation also misstates the conditions.

Today the `Device_Passkey` setter calls `Cmd_Ble_Passkey_Enter.RaiseCanExecuteChanged()` directly. Pairing clears the passkey, probably from a pool thread, while the WPF buttons bound to the command listen on the UI thread. So the event fires on the wrong thread, and the button either keeps a stale state or the raise fails. The update flow has the same problem with `Cmd_Update_Cancel`. Two update branches raise it directly after creating `_updateCts`. The middle branch, the one built with the characteristic repo, creates the token source and never raises it at all. There, Cancel stays disabled for the whole update.

I route each of these raises through `Application.Current.Dispatcher.Invoke`, and I add the missing raise to the middle branch. I use `Invoke` rather than `BeginInvoke` because the update then awaits `ApplyUpdate` straight away. I want the button enabled before the long work starts, not queued behind it. When the caller is already on the UI thread, `Invoke` just runs the raise in place, so the setter keeps working when the UI itself edits the passkey. One catch is that `Application.Current` is null outside a running WPF application. Any tests that construct this view model and set the passkey probably need a look.

The three cancel handlers each dereference a token source that can be null. `_CancellationSource_Discover` is null if no discovery ran in this session. `_CancellationSource_Connect` is set to null once startup setup finishes. `_updateCts` is null when no update is running, and the command's CanExecute only guards that when CanExecuteChanged has actually been raised, which is exactly what was failing. The old comments even describe these throws. I could add CanExecute guards or null checks with early returns. But the rest of each handler is still wanted: the state change to `Discover_Cancelling` or `Attempting_Connection_Cancelling`, awaiting the task when one exists, and resetting `_updateCts` to null. So null-conditional `Cancel()` calls are the least intrusive fix. I rewrite the comments to say there is nothing to cancel, rather than warning of a crash.

The endpoint `https://updates.example/Prod` is fixed in `UpdateContextConfiguration`. I read it from `ConfigurationManager.AppSettings["UpdateEndpoint"]`, so each deployment can choose its endpoint. The edge case is a missing key. `AppSettings` then returns null and the updater gets a null endpoint. The app config therefore needs an `UpdateEndpoint` entry with the production value, and the project needs a reference to System.Configuration if it lacks one. Both still need checking.

The pairing-result handler's comment says setup is cancelled on "any completed pairing result". The condition is narrower. It cancels on `PairStatus.Failure` only while `DeviceState` is `Pairing_Requires_Key`, and otherwise only on `InactionTimeout` or `Disconnected`. I change the comment to match that condition and leave the condition itself alone.

Tests should pin down four things. First, invoking the discover, connect and update cancel commands with no operation in progress does not throw. Second, discover cancel still moves `DeviceState` to `Discover_Cancelling`. Third, `Cmd_Update_Cancel` reports CanExecute true during every update branch, including the middle one. Fourth, setting `Device_Passkey` from a background thread raises CanExecuteChanged on the UI thread. A config test should check that the endpoint comes from the app setting.